The VariableDataPrototypeInSystemInstanceRef source and its sibling entity files carry using directives for namespaces they no longer reference, such as System, System.Xml, the EntityFoundation Core/Xml/FoundationAttributes namespaces and Telerik.OpenAccess. This produces compiler and IDE noise and hides real dependencies. The headers should list only the namespaces actually used.

Today the file opens with a long using block. It includes global::System, System.Collections, System.Collections.Generic, System.ComponentModel and System.Xml. It also includes EntityFoundation.Core, EntityFoundation.Xml and EntityFoundation.FoundationAttributes, plus Telerik.OpenAccess. These probably date from when the entity held persistence and XML serialization logic directly. Now the class reads as descriptors and methods. What it still needs are the Composition, Datatype and GeneralTemplateClasses namespaces, EntityDescriptors, and the OperationInSystemInstanceRefSubtypes namespace. I keep those and drop the rest. Other entity headers in SignalPaths, DataMapping, SWmapping, EcuResourceTemplate and FlatMap get the same trim.

The edge case is any type name that only resolves through a dropped namespace. Examples are an attribute from FoundationAttributes, an extension method from System.Linq, or a Telerik type named in a partial. Partial classes of these entities in other files keep their own usings, so they are unaffected. There is no behavioural change. A clean build with no new errors across the touched files is the check. The existing entity tests should pass unchanged.